The GetId overrides across the Ebx classes are cluttered with explicit casts between CString and string, both in the empty-id check and in every fallback return. I want them to read cleanly and consistently, with exactly the same ids produced as today.

Today GetId casts __id to string before comparing it with "", so the fallback is chosen by text content, as the comment says, not by object identity. Each fallback, either the bare type name or Namespace.TypeName when DisplayModuleInClassId is set and the class meta has a non-empty namespace, is wrapped in a CString cast. The return casts look redundant, probably because CString already converts implicitly from string. I plan to drop them and compare __id with "" directly, instead of keeping one style here and another elsewhere.

The risk is the comparison. I still need to check that CString defines equality against string, or converts so that == resolves to string comparison. Otherwise the expression could become ambiguous or fall back to reference equality, which would break the content-based behaviour the comment relies on. The same pattern appears in many Ebx classes under both FrostySdk.Ebx and Sdk.Ebx, in both == and != forms. All of them should change together, and the template that emits them probably needs a look too. A test should pin three cases. An id built from a non-interned empty string still counts as empty. A non-empty id is returned unchanged. The fallback yields the type name, with the namespace prefix only when the flag is on and the namespace is non-empty.